Some objective slots in the objective display have no progress text and only show the objective itself. Updating progress for such a slot should simply do nothing for that slot instead of carrying on with work that assumes a progress label exists.

Today SetProgressText guards textObjectiveProcess[_id] against null separately inside the showProgress branch and inside the empty-string branch. The method then continues past that if/else. The rest of the method probably uses the same slot too, which still needs a look. A slot with no progress text is a legitimate setup, not an error, so I want one check at the top. It returns early when textObjectiveProcess[_id] is null, with a short comment explaining that such a slot shows only its objective. That is clearer than adding more scattered null checks.

After the early return, any null checks or null-handling branches further down in the method can never run. They should not be relied on for behaviour. Index bounds on _id stay as they are. A test should cover two cases. A null slot with showProgress on or off should produce no exception and no side effects. A non-null slot should still get "process/condition", or an empty string when showProgress is off.